When a level is started from the pause menu and resumes at the last checkpoint, the player's score is wiped to zero, while position and health are restored. The score the player had at that checkpoint should come back too, so progress isn't lost.

On resume, Playermotor already restores state. It moves the player to checkVector and restores health from checkHealth. It sets TimeController.clock to lastCheckpointClockTime minus 2, so a checkpoint at 45 resumes at 43, and it plays the "Idle" animation. Between setting the clock and playing "Idle", it sets ScoreController.currentScore to a hard 0. That one reset is the bug. Every other piece of checkpoint state comes from a saved value, and the score is the odd one out.

The fix follows the existing pattern. I'll use a static checkScore next to checkVector and checkHealth, and assign it to currentScore instead of 0. Whether that field is already declared, and where the checkpoint trigger writes it, still needs a look. If nothing records it when a checkpoint is hit, resume would silently restore a stale or default value.

The existing test in JobTests pins the old behaviour by asserting 0, so it has to change. I'll set checkScore to 30 with currentScore at 50 beforehand, and assert the result is 30. Those values differ from both 0 and the live score, so the test proves the checkpoint value wins over either.